The config command always exits with code 1, whether an import or export succeeds, fails validation, or hits a YAML parse error, so scripts can't tell success from failure. It should exit 0 on success and 1 on failure. A file path with square brackets in it also garbles the parse error, because the brackets are read as markup.

Right now ConfigComand.ExecuteAsync ignores the outcome of ImportConfigurationDataAsync and returns 1 unconditionally. The import path already knows when it fails: it returns early when ValidateConfiguration rejects the file, and it catches YamlException and hands it to WriteParsingException. I'll make the import method return a bool — false on the validation early return and in the YamlException catch, true after the success panel — and return 0 or 1 from that. An I/O error reading the file, or the ArgumentOutOfRangeException for a bad connection type, still escapes as an exception rather than taking this path; I'm leaving those alone.

The bracket problem comes from WriteParsingException and WriteValidationErrorMessage building Spectre Markup with the file path and messages interpolated raw. Wrapping each value in Markup.Escape fixes it, and the import and export success panels need the same treatment. Tests should check exit code 0 for export and exit code 1 for a malformed YAML file named "settings [copy].yaml", with the output containing "Error Parsing " followed by the full path.